The power-sensor window misbehaves in several places. With the relative reference on, the digital display still shows the plain reading instead of the reading as a percentage of the reference. A VSWR upper limit, which has no power units, fails to light the limit LEDs once the display is switched to dBm. In the logging settings, the Log Folder button does not bring up the page with the folder field to type into. These should all work, and the tests should hold them in place, because users depend on the display, the limits and the logging setup behaving consistently.

The limit problem comes from the unit conversion. Coerce always goes through watts first and only passes the value through untouched when the target is None or Percentage. A VSWR limit stored with MeasurementUnits.None gets treated as a power value when the display is in dBm, so the comparison is meaningless and the LED stays dark. The fix belongs in Coerce itself: when the source units carry no power, it returns the value unchanged. That is better than special-casing VSWR at each caller, because any unitless or percentage measurement has the same problem.

For the relative reference, the display panels need to show a forward or reflected reading through the window's calculator as a percentage of the reference. Every other detail should pass through unchanged, and so should readings taken when the reference is off or when there is no value.

In this test file I pin down each behaviour end to end. After setting the reference to 30 dBm (1 W), the next record should show Percentage units with the value equal to the simulated watts times 100. For VSWR, I switch to dBm and to the match view, set an upper limit of 1.2 with units None, and step two records. Both the digital and the analog upper-limit LEDs should then be on. For logging, I queue the log directory before clicking Log Folder and assert the queue is empty afterwards, which proves the folder field was shown and consumed the input. I also check that the message recorded alongside the About dialog starts with "Yes", the same assertion the sibling test adds.